When an object has no rn but does have a dn, its rn is derived from the dn both when writing XML and when reading it. Today that takes everything after the last slash in the dn. This breaks for DNs whose bracketed parts contain a slash, such as "a/b/rstoGrpRef-[x/y]", which gives "y]" instead of "rstoGrpRef-[x/y]". Bracketed slashes should not end the segment.

Right now both the write path (the "rn" attribute written under WriteXmlOption.All) and the read path (the "rn" case in attribute parsing, used only when the value is empty and dn was seen earlier) strip the dn with the pattern "^.*/". That pattern is greedy and matches up to the final slash in the string, so any slash inside a bracketed name like "[x/y]" becomes the cut point. I could split on '/' and walk the pieces while counting brackets. But both sites already use a single inline Regex.Replace, so I'll keep that shape and make the regex bracket-aware. It uses .NET balancing groups: it consumes non-bracket characters, pushes a capture on '[' and pops it on ']', then requires the stack to be empty, via (?(d)(?!)), before matching a slash. The greedy star plus backtracking makes the match end at the last slash reached at depth zero.

The same pattern must go in both places or writing and reading will disagree. A test should check "a/b/rstoGrpRef-[x]" → "rstoGrpRef-[x]", "a/b/rstoGrpRef-[x/y]" → "rstoGrpRef-[x/y]", nested brackets with slashes, and a dn with no top-level slash staying unchanged. It should also cover unbalanced brackets. A stray ']' makes the pop fail, so the match may fall back to an earlier slash or strip nothing. That case is worth pinning down, not assuming.